When a defender disappears, the disappear feedback for directions 2 and 3 shows up sideways. It should show up above or below the defender. Those cases add the collider's vertical extent to the x coordinate, so the feedback goes left or right by the wrong amount.

In DefenderManager, a switch offsets desapearFeedBack.transform.position from the defender's position. The case just before case 2 shifts along x by the negative horizontal extent, bounds.extents.x, times multiplierDistanceForDesapearGUI. Cases 2 and 3 do use bounds.extents.y, which is the right size for a vertical offset. The problem is that they put that value into the x component of the Vector3. The result is a sideways shift sized by the collider's height instead of a move up or down.

The fix is to move the extents.y term into the y slot. Case 2 gets the positive offset and case 3 the negative, which keeps each case's sign as it is today. I keep the inline GetComponent<Collider2D>() calls so these cases match the neighbouring ones. I still need to check which screen direction the values 2 and 3 stand for, to confirm that positive y belongs to 2. A check should confirm that the feedback for those directions changes only in y and keeps the original x.